Saving the member profile form currently forces re-verification of the e-mail every time: each save issues a new activation code, marks the e-mail as not activated, and resets the member's registration date to now. Members who only edit their name or phone lose their verified status and their original join date. Only an actual e-mail change should require re-activation, and the registration date should be kept.

Right now the save handler copies the form fields onto mbr and then unconditionally sets ACTIVATIONCODE to the freshly generated guid, sets EMAILACTIVATED to false, and overwrites MEMBERDATE and LASTLOGINDATE with DateTime.Now. The comment even admits this happens when the e-mail is unchanged. So any profile edit invalidates a verified address and rewrites the join date. The fix is to decide whether the e-mail actually changed. That comparison has to happen before mbr.EMAIL is overwritten, so I capture the flag just ahead of the assignment and compare the stored value against MailReplace(txtMail.Text). That way the new value goes through the same normalization as the value being saved. I then wrap the activation-code and EMAILACTIVATED updates in that flag and stop touching MEMBERDATE entirely. LASTLOGINDATE stays as it is.

One edge case is a stored EMAIL that differs from MailReplace's output only in formatting, for example from older data saved before MailReplace existed. The first save would count as a change and trigger re-activation once, which seems acceptable. I also need to check whether guid or the activation mail is used further down unconditionally. If so, sending the mail should probably be gated on the same flag too. A test should check three things. Saving with an unchanged e-mail keeps ACTIVATIONCODE, EMAILACTIVATED and MEMBERDATE. Saving with a new e-mail issues a new code and clears EMAILACTIVATED. MEMBERDATE stays the same in both cases.